Each test class that needs a game in progress boots the game and clicks through the title on its own. The fight, ending, craft and home tests each keep a private copy of the same sequence: dismiss the consent popup, start the game in a mode, wait, and close the HP tutorial. The copies have drifted. The fight tests wait 12 seconds where the others wait 15, and the home tests never dismiss the consent popup. I want one shared way to start a run, usable from every test class, covering the mode and an optional data directory.

Right now FightTests has a static StartRun that calls Play.Boot and then runs "wait 1", clicks AgreementPopup/m_buttonA, runs "wait 1", taps OpeningScene.StartGame 0, runs "wait 12", clicks Tutorial_HP(Clone)/m_buttonA and runs "wait 1". Every fact in the class begins with it. EndingTests, CraftTests and HomeTests each have their own version of this. EndingTests takes a mode and only closes the HP tutorial when the mode is 0. CraftTests calls its version Run. HomeTests takes a data directory and skips the consent click. The title flow belongs to the game, not to any one test class, so each change to it means editing four places, and the copies have already drifted.

The obvious home is the static Play class, which already holds Boot and the Do extension that every test uses. I'll put one StartRun there that takes mode with a default of 0 and an optional data directory. It passes the directory to Boot, dismisses the consent popup, taps StartGame with the mode, waits 15 seconds, and closes the HP tutorial only for mode 0. I considered a shared base class for the test classes. I'm not doing that because EndingTests already implements IDisposable for its own cleanup, and a static helper next to Boot fits how the tests already call Play.

In FightTests the private helper goes away and each fact calls Play.StartRun() with no arguments. The facts cover attacking, the lure mushroom, death and the result screen, weapon wear, tiredness, pitfalls, the monster den, clearing enemies, and the review prompt. The behaviour changes in one way: the wait after StartGame grows from 12 to 15 seconds. Probably nothing in these facts depends on the shorter wait, since they act only after the tutorial click anyway. Still, the death fact checks Time.timeScale right after the damage tap, and the tiredness fact depends on a wolf reaching the player in 4 seconds, so those two deserve a careful rerun.

The other classes switch to the shared helper as well. EndingTests calls Play.StartRun(0) and Play.StartRun(2). CraftTests replaces Run(), including the fact that chains straight into Do with OpenBag. HomeTests calls Play.StartRun() and Play.StartRun(0, dir) for the resume test, which needs its own data directory from Play.NewDataDir. For HomeTests this adds the consent click it never made. Whether the popup appears on every fresh boot, and whether clicking it while it is absent is harmless in the command runner, still needs a look. The resume test boots twice on one directory, so it matters there most.

One edge case is score attack. Mode 2 does not show the HP tutorial, which is why the mode-0 condition carries over from EndingTests and is not applied to every mode. Another is the loop in HomeTests that restarts a run up to five times to find an island with a sword stone. Each pass boots a fresh host through the shared helper, so it simply inherits the consent click.

No new test is needed. The existing facts in all four classes are the check, and they should pass unchanged once they share the helper. What they should pin down is that a run started this way lands in play with the consent popup and, for mode 0, the HP tutorial already gone. Any fact that relied on a class-specific quirk of its old copy will show up as a failure.